The test that saves a configuration and loads it back has to point the wizard's working directory at a temporary folder. To do that it writes into the user's real INI file, and it undoes that with its own save-and-restore code. That code is fragile. If the first wizard fails to open, the cleanup breaks and hides the real failure. It also repeats the logic of the shared restore helper that other tests already use. The test should leave the user's INI exactly as it found it, report its real failure when it fails, and keep the restore logic in one place.

Right now ASavedFileLoadsBackEveryValue looks after the user's INI file itself. It opens a Wizard only to read w.Form.inifile and keeps the file's text in before, which is Nothing if the file does not exist. It then writes WORKING DIR into the GENERAL section. In the Finally block it either deletes the INI or writes before back, and then removes the temporary folder. The rest of the test does two things. It fills in a new configuration, moves forward six pages and saves. Then it checks the keys in the saved file and loads that file into a fresh wizard, expecting the same snapshot.

The Finally block is the weak spot. ini and before both start as Nothing and are set inside the Try. If building that first Wizard throws, ini is still Nothing, so before Is Nothing is true and IO.File.Delete(ini) runs with a null path. That throws from the Finally and replaces the real exception. The test would then report the wrong reason for failing. The same save-and-restore work is also what Wizard.WithUserIni is for: its summary says it runs a body with the user's INI as it is and puts the file back as it was. Doing it by hand here means two copies that can drift apart.

So I will wrap the whole body in Wizard.WithUserIni and take the INI path from the lambda's parameter. The WORKING DIR write, both wizard sessions and the key checks all go inside the lambda. The saved snapshot array moves inside as well, since nothing outside uses it. The outer Try/Finally stays, but it now only deletes the temporary folder. The folder is created before the Try, so it always exists when Finally runs. Because WithUserIni returns before that Finally, the INI is put back first and the folder is removed second.

WithUserIni itself also needs a small change. It currently learns the path by opening a full Wizard and reading w.Form.inifile. This test needs the path before any wizard is set up, and the Wizard probably does more on construction than this needs. I will have the helper create a bare Procedura_guidata in a Using block and read f.inifile instead. The form is still disposed straight away. The existence check and the captured text that drive the restore stay as they are. Other callers of WithUserIni are probably unaffected, but it is worth checking that none of them relies on a Wizard having been opened first.

There are some cases to think about. If there was no INI file before the test, it must be deleted afterwards, not left behind with a WORKING DIR entry pointing at a folder that no longer exists. If there was one, its exact text must come back. Both cases are handled inside the helper, based on its File.Exists check. A failing assertion inside the lambda should reach xUnit as it is, not be covered by a cleanup error.

The test's own assertions stay the same. Saving records the temporary folder's name in w.Folders. The saved file has 51 keys after its first line, including ENABLE INPUT4 with the value 1 and INPUT3 TYPE as "Thermocouple T,5". Loading gives no messages, ends on TabPage29, and reproduces the saved snapshot. What the change has to guarantee is that the user's INI is unchanged whether the test passes or fails.